When the server connection drops on its own, the game never finds out. The read loop only logs a warning, and the player sits on a dead session with no prompt. A lost connection should reach the game once, on the game thread, so the reconnect dialog can appear and offer a way back to login.

Today the reader thread catches the failure and, if the stream is still the current one, logs "connection lost". Nothing else happens. Update only drains the received queue and dispatches messages, so game code never hears about the loss. I can't broadcast from the reader thread, because the listeners touch UI. So the reader sets a volatile flag when the stream it read from is still the current one. That guard keeps an old stream that was closed on purpose from raising the flag. Close clears the flag, so a deliberate disconnect stays silent.

In Update, I act on the flag only after the queue is empty. That way messages that arrived before the drop are still dispatched first. Then I clear the flag, close the client, and broadcast NetEvent_CommunicationDisconnect, which fires exactly once. The game side adds a listener that shows the reconnect dialog. A test should kill the server connection and check three things: the event fires once and after any queued messages, and an explicit Close triggers nothing.